Two places that resolve an opening's station from a vertical boundary edge hand the edge lookup the face's flattened normal instead of the face's transform. The lookup should get the face transform, like the wall-end path does, so edge stations come out right.

Both call sites loop over face candidates `pf` and call `TryGetVerticalBoundaryEdgeStationV5(pf.Face, pf.NormalFlattened, stationAxis, pf.Station, …)`. The wall-end code calls the same routine with the face candidate's transform as the second argument (`eface.azu`, which is being renamed to `Transform`). So that parameter is meant to be the face's transform. A flattened normal is a direction, not the placement the routine needs. At best the edge search runs in the wrong frame. It probably also falls back too often to `pf.Station` and the flattened `Face.Origin`. That fallback keeps the same Method label, so the mistake is easy to miss.

I'll pass `pf.Transform` at both sites. The fallback branch stays as it is. Part of the same cleanup replaces the scrambled alias properties with clear names, so I still need to check that `pf`'s type has a `Transform` member holding the same transform the collector records. A test should use a face from a linked or transformed instance and check that both paths give the boundary-edge station, not the fallback.